The refrigerator type identifier for Mitsubishi units is misspelled "MISTUBISHI" in both the enum and the matching string constant. Anyone searching the code for Mitsubishi support or adding new references trips over it. The identifier should be spelled correctly. The label users see stays "Mitsubishi TNW/TU".

In the Loader namespace the enum of refrigerator types has a member REF_TYPE_MISTUBISHI, placed between REF_TYPE_CARRIER_VECTOR and REF_TYPE_CARRIER_VECTOR_1350. A string constant with the same misspelled name holds the label "Mitsubishi TNW/TU". Only the identifier is wrong; the label text is already right. I'm renaming both to REF_TYPE_MITSUBISHI and keeping each in its current position. If this enum's ordinal values are saved or sent anywhere, moving the member would change what those numbers mean, so the order must not change.

The string value must not change either, in case it is shown in the UI or matched against stored data. A rename breaks every reference to the old names, so I still need to search the project for REF_TYPE_MISTUBISHI and update each use, probably in switch statements or type lookups. The build then confirms nothing was missed. A test should check that REF_TYPE_MITSUBISHI keeps the same enum value it had before and still maps to "Mitsubishi TNW/TU".